Several things go wrong around the application's lifecycle. On a fresh profile, the user settings come up as false, zero or the first enum value instead of sensible values. The first-run experience and the settings upgrade never trigger, thumbnails get a zero zoom, and the update checks are off. On exit, the library provider is shut down before the session backups run. The shell's library-opening code, now in other files, needs to reach the library version check. The login completion handling should detach from the operation that actually reported.

The nested settings class declares each user-scoped property with only UserScopedSetting. With no DefaultSettingValue, the settings provider falls back to the type's default on a fresh profile. IsFTU and UpgradeRequired read as false, so the first-run experience never appears and the upgrade-from-previous-version step is skipped. MakePostPublic, IsNewFilterOn, ShowingPSIcons and the two auto-update checks start off. AlbumThumbZoom and LenticularNumberOfFrames start at 0. The sort orders and LastExportType land on whatever enum member comes first. I will give each of these an explicit default: "True" for the booleans, "256" for the zoom, "12" for the frames, "DateDescending" and "ImportDateDescending" for the two sort orders, and "RefocusedJpeg" for the export type. These strings are parsed by name, so I still need to confirm that each one matches a real member of NGPictureListSortOrder and UIExportType. A misspelt name would only fail at load time.

The exit path is plainly out of order. When _updateSettings is set, it saves settings, calls _libraryProvider.Shutdown(), and only afterwards computes timeSinceLastBackup and loops calling BackupLibrary. Its own comment says the provider is shut down before the backups run. A backup through a shut-down engine is at best a no-op. I will move Shutdown to after the backup loop, still inside the _updateSettings branch, and reword the comment. I could instead restart the provider for the backups or hoist the backup step into a separate method, but reordering is the smallest change that keeps the existing flow and the whole-days check intact. One thing to check is whether BackupLibrary can throw. If it can, the shutdown after it would be skipped, and I want to know that before settling the order.

CheckLibraryVersion is private static and takes the IShellViewModel to raise its alerts on. The shell view model code that opens a library, both from a known path and from the folder browser, is being split into other partial files, and those need the same check. Making the method internal lets them call App.CheckLibraryVersion(this, path), and the check stays in one place instead of being copied. Nothing about its behaviour changes; callers still treat a false result as "do not open".

In the login completion handler, the code detaches _opStateChangedHandler through _loginOp and then nulls the field. If _loginOp has already been replaced or cleared by the time the State change arrives, this unhooks the wrong object or throws, and the op that fired keeps the handler. Detaching from the sender, cast to IOperationStatus, always targets the operation that raised the event. The handler is only attached to operation statuses, so the cast should hold, though I'll confirm no other attachment site passes something else.

The LazyTabControl using appears unused here, and I will drop it along with the other cleanup. I'll confirm it still builds without it.

Tests should pin down several things. A fresh settings instance should read true for IsFTU and UpgradeRequired, 256 for AlbumThumbZoom, 12 for LenticularNumberOfFrames, and the named enum defaults. On exit with _updateSettings set, a mock provider should record every BackupLibrary call before Shutdown. The login handler should detach from the sender even when _loginOp points elsewhere, and should not run the login handling twice. The shell's open-library paths should route through the version check and open nothing when it returns false.